When the camera shakes, it currently jumps to world coordinates near the origin. If the camera is parented, for example under a player or a rig, it leaves its proper place. The shake should jitter the camera around its own spot relative to its parent, then put it back exactly where it was.

PerlinShake's coroutine stores transform.position as originalCamPos. Each frame it writes a new Vector3 built from the damped noise values x and y plus originalCamPos.z, and at the end it restores transform.position. The x and y offsets are absolute, not added to the stored position, so the camera snaps to about (0,0) in world space. For a camera under a moving parent this is clearly wrong. The world z is also frozen while the parent keeps moving, and the final restore puts the camera at a stale world position instead of its local slot.

I'm switching all three spots, the capture, the per-frame write and the restore, to transform.localPosition. The shake then happens in the parent's space and follows a parent that moves during the shake. I could add the offsets to originalCamPos.x and y instead, but that would still fight a moving parent. This keeps the existing origin-centred behaviour, so it assumes the camera rests at local x and y of zero. That probably holds for a child camera, but it is worth a look. A test should parent the camera off-origin, run the shake, check that the local offsets stay within magnitude, and check that the local position comes back exactly at the end.